The script wrapper methods in the SmartViewDictionary namespace name their local argument array `othis`. The name is unclear: it suggests something to do with `this`, when the array really holds the return slot and the script parameters. Readers tripping over it slows review. The array should carry a plain, descriptive name across these wrappers, with behaviour unchanged.

In this Invoke method a four-slot Argument array is built. Slot 0 holds the result field ri_fieldType, which starts at zero. Slots 1 to 3 hold IiProductId, IsTableName and IsFieldName. The array goes to WrappedScript.Invoke. After the call, slot 0's value is cast to short and copied back, but only when ri_fieldType is not anchored. The array is called `othis`, and why is unclear. It reads like a reference to the instance rather than the script's argument list. I plan to rename it `args`, which says what it holds. The sibling wrappers in the same namespace use the same pattern, including the physical-name, field-count, SQL text, key-field and field-name lookups. They should get the same rename so the style stays consistent.

This is a pure local rename. I will leave the slot order, the array length, the anchored checks and the casts exactly as they are. That includes the short cast, which throws if the script hands back some other boxed type. Nothing outside the method depends on the local's name, so callers are unaffected. Existing tests, if any, should keep passing unchanged. At most, a check could confirm that the returned type code and the anchored-field behaviour are the same as before.